Every option subclass constructor forces callers to pass a depending-options list and an MSR option name, even when an option has no dependents and maps to no board setting. Call sites end up passing null and "" by hand. Those two arguments should be optional, with those defaults, so such options are simpler to declare. The option files also carry unused usings, which should be tidied.

Each option subclass constructor takes dependingOptions and msrOptionToSet as required parameters and forwards them unchanged to the base Option constructor. Only readOptionFromMSR, plus yesValue and noValue on the bool option, have defaults. So a caller that has nothing to depend on or set on the board still has to spell out both values. I'll give dependingOptions a default of null and msrOptionToSet a default of "" on the elevation option and its siblings: int, double, bool, string, time, speed, acceleration and the selection-list option. The values forwarded to the base stay exactly what the caller passed.

Both parameters already come after all required ones, so making them optional keeps the parameter order and leaves every existing positional or named call valid. The base constructor probably handles a null list and an empty string already, but that still needs a look, since callers will now lean on those defaults. While I'm in these files I'll drop usings that are probably unused, like Vre.Common and MCU_VI.Service.UsbComm, and fully qualify the `using static DisplayOptionsManagement` directives. A build would confirm that. A useful test builds an option without the two arguments and checks that it initialises with no dependents and an empty MSR option.